The host's scene builders put fixed English captions on every button and label, such as "Play", "Reset", "Settings", "Sound: on" and "Connecting to Facebook". A player whose device language has a word list, such as Spanish, still sees English UI text. The builders should give each caption as its strings.csv key so that the scene shows the chosen language's text. The home test should check this on the real home screen's Play button, not on a throwaway label it builds itself. That way the localization path the game uses is the one being exercised.

Today LanguageWithAWordListIsChosenElseEnglish writes a strings.csv with a YOU row. It then builds its own "Label" GameObject with a Text saying "YOU", adds a LocalizedText, and waits 0.1 before asserting the translation. That proves LocalizedText works in isolation. It says nothing about the built scene, where HomeUI's PlayButton is created with the literal English caption "Play" and no LocalizedText at all, so it never changes with the language.

My fix is in the builders. Build.Label will attach a LocalizedText whenever the text is not empty, because an empty text is left for scripts to fill. A new Build.Caption will do the same for TextMesh Pro texts: it sets the key and adds the LocalizedText. I go with LocalizedText because it already replaces the key at Start. Wiring a LocalizationManager lookup into each builder call is the alternative, but it would run before the language is chosen. Every fixed caption then changes from English text to a key: PLAY_BUTTON, RESET_BUTTON, SOUND_ON/SOUND_OFF, BACK_BUTTON, the debug buttons' DebugButton label, and the rest. The Facebook scene's title and suggestion change the same way. The key names still need a look against the real strings.csv so they match.

This means scene tests need a language set before Start. GameTests.Play will call LocalizationManager.Instance.SetLanguage("EN") instead of assigning language directly, probably so the strings load. TutorialTests.First will drop its own Init and SetLanguage, since Play already does both.

For the home test, the InlineData swaps "You"/"Tú" for "Play"/"Jugar". The strings.csv row becomes PLAY_BUTTON,Play,Jugar. The assertion reads HostHarness.Shown(h.Session, "HomeUI/PlayButton/Text") right after h.Start(). The hand-made label, the wait and the UnityEngine.UI using go away. The test should pin three things: Spanish shows Jugar, English shows Play, and French falls back to English Play. The existing checks on SENT_LIVE_PLURAL formatting and the empty LATE value after the blank line stay as they are.